The draw-bounds actions run in the gizmos program and keep their settings, but they draw nothing in the scene view. They should draw a wire box around the chosen transform, mesh or collider, in the selected colour when the object is selected and the unselected colour otherwise. The frame variant should draw only the flat x–y face, as a 2D view shows it.

Today DrawBounds only holds its settings: the transform, mesh and target collider sources, targetType, the two colours, and the Reset behaviour that fills the sources from the owning GameObject. It has no Execute of its own, so when the gizmos program runs it, nothing is drawn. I'll add an Execute that reads the source targetType picks and takes its bounds. If that source is null, it returns without drawing. A Transform has no extent, so I'll use a box centred on its position and sized by lossyScale. Following the other draw actions, the colour comes from DrawGizmosProgram.selected.

DrawBoundsFrame shares all of this and differs only in shape. Rather than copying the source selection into it, I'll put the drawing in a virtual Draw(Bounds) that it overrides to zero the z size. DrawCollider and DrawForce gain their own Execute at the same time, and DrawCollider should read its variable as a component the way DrawBounds does. A test should pin the exact wire cubes and line, first in the unselected colours and then, after selection, in the selected ones.